Daily objective unlock times saved to XML are written and read back using the device's current culture. A save made under one regional setting can fail to load, or load the wrong time, after the user's locale changes. The unlock time should round-trip exactly no matter the locale. Saves that already exist in the old format must still load.

Right now the serializer writes `unlockTime` with a bare `DateTime.ToString()`, and the loader reads it back with `DateTime.Parse`. Both go through the current culture, so the text depends on the locale. A date like 03/04 can swap month and day under another culture, or simply throw. The default format also drops sub-second precision and the `DateTimeKind`. That means a UTC unlock time could come back as Unspecified and be compared wrongly against the clock.

I'll write the value with the round-trip "o" format under `CultureInfo.InvariantCulture`. On read, I'll try `TryParseExact` with "o", the invariant culture and `DateTimeStyles.RoundtripKind` first, which keeps precision and Kind intact. Players already have saves in the old culture-formatted text, so if the exact parse fails I fall back to the old `DateTime.Parse`. Old saves then load the way they always did, and each one gets rewritten in the new format on its next save. Changing only the parse side isn't enough, because new saves would stay locale-bound.

A test should round-trip UTC and Local values with milliseconds and check both value and Kind. It should also load a legacy-format string.